The wireless health status grid control cannot be created. Its static layout settings, its label and row-count variable names and its column variable names are never given values, so its constructor fails. It should build a neighbor table with sensible position, size limits and columns bound to the driver's neighbor variables, the same way the wired communication status grid should work.

Today every static readonly field in this control is only declared. No initializer and no static constructor sets them, so _GridLocationOffset is an empty Point, the row limits are zero, and the column-name and variable strings are null. As a result the constructor throws. That is why the constructor test has to skip this control and its wired sibling. The simplest fix that fits how these are declared is to give each field an inline initializer, which keeps them readonly and needs no extra code path. I give an offset of (8, 16), a row range of 5 to 10, the "Visible" and "RowDataProvider" column names, "var_wireless_health_status" as the label and "var_total_number_of_neighbors" as the row count. The columns are the neighbor fields from command 780. Each one is a prefix, and the driver fills it in as "name_row" with rows counted from 0. The wired control uses devices counted from 1, so the comment should note that difference.

The wired control gets the same treatment with its own command-95 variables. With both fixed, the test can stop skipping them and should confirm that every control, including these two, constructs without throwing.